The JPEG graph tests for the JPegGraphs page and the Hooks page each copy the same steps. They pull the img src values out of the page with the same regex, fetch one of them, and check that the answer is image/jpeg. The copies can drift apart, and each new page test would repeat them. The shared site helpers should offer these steps once, and both test classes should use them.

At present JPegGraphsTests has a private ImageSources that runs Site.Attributes over Site.Text("JPegGraphs.aspx") with the pattern <img src="([^"]*)". GraphImage indexes into that result, calls Site.Fetch with a contentType out variable, and asserts "image/jpeg". HooksTests.GraphJpeg does the same inline for "Hooks.aspx", using the same pattern and the same assertion. The only real difference between the two is the page name, so the logic belongs in the Site module. I'll add ImageSources(page), which returns the img src values in order, and Jpeg(url), which fetches and asserts the content type. Jpeg calls Xunit.Assert by its full name, probably because the module doesn't import Xunit.

GraphImage keeps its own check that the data ends in FF D9, since only that test cares about the JPEG end marker. PageShowsSixImagesThatPointBackAtThePage switches to Site.ImageSources and should still see six sources, each starting with the NetGraph n URL. The behaviour should stay exactly the same. The existing tests pin that down: the content-type check must still fail on a non-JPEG answer, and the sources must stay in page order, because the tests index them by n - 1.